In the area schedule Gantt view, a schedule tab page that gets disposed (closed, or torn down along with its docking container) stays in the control's page bookkeeping. Later reloads or lookups can then reach a dead page instead of building a fresh one. I want disposed pages dropped so the next load gives a working tab, as in the other tabbed viewers. The view should also match its sibling controls in two ways: which technology options get design-space shading, and which constraints count as usable, so the Gantt views agree.

Today, when no tab exists for a structure, the control creates a C1DockingTabPage, adds it to _allPages and cdtSchedules, and relies on _structPageMap to find it again. Nothing watches for the page being disposed, so a dead page can stay in those collections. FindTab walks _allPages and reads each page's Tag, and TryGetValue on _structPageMap can hand back a page that no longer has a live handle. The fix is to subscribe to the page's Disposed event as soon as it joins _allPages and let a handler, probably tabPage_Disposed, remove it from the bookkeeping. The sibling viewers get the same subscription at their creation points. I'd rather react to disposal than check IsDisposed at every lookup, because lookups happen in several places and the event covers all of them, including pages that floated out of cdtSchedules. The handler must cope with a page missing from _structPageMap and must not change a collection that is being iterated. I also type the FindTab loop variable as C1DockingTabPage so Tag is read on the real type.

The rest is alignment. The upgrade-map lookups in both grid-filling loops switch from calling Map to the map's default indexer with the same date range. Each cell still gets the suboption for that period, and consecutive equal suboptions still merge for DrawSuboptionCell. The design-space drawing condition moves from IsAvailCh to IsSelected. IsUsable now keeps constraints whose EvaluationMode is Internal, which matches the overlay Gantt, whose check also moves to Internal. It still excludes "Total Probability".

A test should dispose a tab, reload the same structure, and check that a new working page appears and FindTab does not return the dead one. A second test should confirm that only Internal-mode constraints other than "Total Probability" pass IsUsable.